Filter view models reach their data view model through differently named members: _dvm, DVM, Dvm, _dataViewModel, dmv, vm, ReportViewModel, or a bare FilterPropertyProvider. That makes the commit mappings hard to read and review. Every filter view model should reach it the same way, through one consistently named member.

In this purchases filter view model, DefineResultCommittingList gets PurchaseFilterGroup and CardFilterGroup through this._dvm.FilterPropertyProvider. Currency goes to the purchase group and the custom lists go to the card group. The sales, inventory, payroll, banking, accounts and categories view models do the same job, but each uses its own field or property name for the data view model. I am switching all of them to a single DataViewModel member, presumably defined once on a shared base. Here that means reading this.DataViewModel.FilterPropertyProvider for both groups.

The one thing that must not change is which instance gets the writes. DataViewModel has to return the same object _dvm referred to, so the mappings still target the group instances that BuildFilters reads later. I still need to check that nothing else in this class uses _dvm before I drop the field. A test should commit a currency selection and a custom list, then confirm they land in PurchaseFilterGroup and CardFilterGroup respectively.